The follow-requester listing marks entries the wrong way round. Each requester carries a boolean labelled `Debug`, but today that boolean is just the entry's `Auto` flag. Operator-owned entries should be the ones flagged. Callers that treat the flag as "operator-owned" currently highlight the automatic requesters instead of the manual ones.

GetFollowRequesters takes the requesters lock, walks requesters.Values, and returns a tuple of the connection, the requester's description at the current tick, and a third boolean named Debug. Right now that boolean is e.Auto passed through unchanged, and the doc comment only says it is the entry's Auto flag. The field name Debug points to entries that an operator set up by hand, which are the non-auto ones. So the value is inverted relative to what it means.

I could rename the tuple element to Auto and change every consumer, but the name Debug is probably what callers already key on, and renaming ripples further. Negating e.Auto at this one point keeps the signature stable and puts the meaning in a single place. I will update the doc comment to say the flag is true when the entry is operator-owned, meaning Auto is false. The consumers of this tuple still need a look in case any of them compensated for the old inversion. A test should add one auto and one manual requester and check that only the manual one comes back with Debug set to true.